The model node classes for queries and refresh steps, namely Nodes with AbstractQuery, its scope entry, AdvancedQuery and AjaxRefresh together with their Kind classes, are currently declared as single, closed class definitions. That stops us from adding members to these types from a second source file, for example generated or feature-specific code. Other node types such as WaitForMessage, JSONSerialize and DiagramEntity are being opened up the same way. I want these types to be extendable across files without changing their public shape, base types, interfaces or behaviour.

In this file Nodes is a static class, and nested inside it are AbstractQuery with its protected AbstractQueryScopeEntry, AdvancedQuery with its nested Kind, and AjaxRefresh with its nested Kind. None of them is marked partial. Other files already declare Nodes as a static partial class. C# requires every declaration of a partial type to carry the modifier, so this file's plain static declaration of Nodes probably doesn't sit well with those. A second file also cannot add members to AdvancedQuery.Kind or to the scope entry unless every enclosing type and the target type are partial.

I'll add partial to every type in the nesting chain here and leave all other modifiers, base types and interface lists exactly as they are: static on Nodes, abstract on AbstractQuery, sealed on AdvancedQuery, AjaxRefresh and their Kinds, and protected on the scope entry. Making only the leaf classes partial isn't enough, because any added file has to redeclare the outer types too. Moving the members into a shared base class or into extension methods would change the types' shape, and partial changes nothing at runtime. Anything that later redeclares these types must give the same accessibility and base type wherever it names them, or leave them off. Otherwise the compiler rejects it.

There is no behavioural change to test. The check is that the solution builds with every Nodes declaration agreeing, and that the existing tests for query and refresh nodes still pass. I should also look at the rest of the project for any remaining non-partial declaration of Nodes or of these nested classes, since a single one left over breaks compilation.